Deleting a channel leaves data behind. Suite rows of other channels that share the same service survive, and so do the analogue service rows of an analogue channel. Saving a new channel that fails partway, for example when the provider is missing, leaves a half-written service and suite rows. The channel also looks saved when it is not. When saving or loading fails, the database connection, and any open reader, stays open. After a delete or a failed save the tables should hold no leftovers, the failed channel should show ID 0, and connections should be closed on errors.

Today `Delete` runs the orphan sweep on `privitiaSuiteSet` (rows whose `channel_id` is not in `privitiaChannels`) before it deletes the channels with the same `service_id`. When the sweep runs, this channel and its siblings still exist, so their suite rows survive. They only get swept by some later delete. The method also removes `privitiaServiceDigital` rows for the service but never touches `privitiaServiceAnalogue`, so deleting an analogue channel leaves its tuning row behind. The fix is mostly about order. I remove the digital and analogue service rows and then the channels. Only then do I run the orphan sweep, which now catches both the siblings' rows and any older strays. Writing a separate delete keyed on the sibling channel ids would also work. But the sweep already exists and does both jobs once it runs after the channels are deleted.

`Save` logs exceptions and nothing else. The connection it opened stays open. For a brand-new channel that fails midway, the service row, and possibly suite or pid rows, are already written, and `id`/`serviceID` may hold values that make the caller think the channel exists. I record `newChannel = (id == 0)` before the work starts. I also hoist `dbConnection` out of the try so the catch can close it. In the catch, if the channel was new and a service was created, I call `Delete()` to remove what was written. Then I reset `id` and `serviceID` to 0. If no channel row was inserted yet, `id` is still 0. `Delete` probably bails out early for id 0, which `new Channel().Delete()` relies on. So I set a temporary `-1` to get past that guard. With that id no channel row matches, so `Delete` finds only the service. I still need to check how `Delete` handles its own connection and errors, because it runs right after the failed one is closed.

I do not clean up after a failed update of an existing channel. Its rows were valid before the save, and deleting them would lose data. The `serviceID != 0` condition skips the case where the failure came before any service was inserted, so there is nothing to remove.

`GetAllChannels` gets the same treatment: the connection is declared outside the try and closed in the catch. Closing it also closes any reader still open on it. The catch keeps returning the partial or empty list, as before.

The tests should pin down several things. In the save test, a channel with `Provider = null` should come back with ID 0, and the service and suite-set counts should be the same as before the attempt. In the delete test, I add a second channel on the same service as the deleted one, with its own suite row. After the delete, only the kept channel's suite row should remain. Deleting an analogue channel should leave `privitiaServiceAnalogue` empty. The existing checks should still hold: only `keep` remains, its pids stay, and the board mappings are gone.